When the menu scene is built, the sound settings panel's sliders and toggles start at their component defaults. The sliders sit at zero and the toggles are off, so the panel looks muted even though sound plays. The panel should open showing full volume with both BGM and button sounds switched on.

The scene builder in Scenes creates the BGM and button-cancel sliders and toggles under the Setting panel with AddComponent. It then wires onValueChanged listeners straight to VolumeChanged and VolumeToggledBGM. It never gives the controls a starting value, so a fresh Slider probably reads 0 and a fresh Toggle probably reads off. The settings panel therefore misrepresents the real audio state. Any later volume calculation that reads these controls would also see silence.

I'll set both sliders to 1 and both toggles on right after creation. That has to happen before the listeners are attached, so the initial assignment doesn't fire VolumeChanged or the toggle handlers during scene setup. Setting them after the listeners would invoke those handlers on partially built state. I still need to look at whether the settings component loads saved volume elsewhere, and whether that load could be overwritten here. A test should open the menu, check that both sliders read 1 and both toggles are on, and check that no errors were logged during setup.